The UI test harness can't drive the sales screen end to end. When an answer to a dialog opens another dialog, such as a search list whose row is double-clicked and then asks for a quantity, the nested dialog is never answered and the test stalls. Tests also have no way to double-click a grid row. Both are needed to cover sales with customer, discount and payments.

Right now the timer tick finds the new modal form, records it in son and its text in Mesajlar, then calls the next queued answer, or Close by default, directly inside the tick handler. If that answer opens another modal dialog, that dialog's message loop runs nested inside the tick. The next tick then probably can't start while the first one is still on the stack, so the inner dialog sits there unanswered. My fix is to dequeue the answer in the tick but run it later through form.BeginInvoke. The tick returns first, and any dialog the answer opens gets its own fresh tick. The existing error handling comes along unchanged: the first exception is kept in hata and the form is closed.

Separately, I need a Cift helper. It should do what Bas does for clicks, but invoke the non-public Control.OnDoubleClick on a named field fetched through Alan. The new sales test exercises both pieces: a search dialog whose grid is double-clicked opens a quantity dialog, which then has to be answered.